Comments in PresentationView cite section numbers such as §3.2, §3.5 and §4.4. These point at a specification document readers cannot find or look up, so the references only confuse. The comments should keep their meaning but drop the dangling section citations, here and in related files.

Several doc comments and inline comments in PresentationView end with section markers. They appear on SlideBounds (§3.2), on the theme lookup that walks from slide to layout to master (§3.5), and on InheritedBounds and CanonicalPlaceholder (§4.4). The prose around each marker already explains the behaviour: the coordinate space is origin top/left, x-right, y-down, in EMU; a slide has no theme rel of its own; placeholder bounds are inherited from the layout and then the master. So the citations add nothing a reader can act on, and they imply a reference document that is probably not shipped with the code.

The cleanest fix is to delete only the "§n.n" fragments and fix the punctuation left behind. I keep the descriptive text word for word. I do not rewrite it or link somewhere else, because I don't want to invent a new reference. The change touches only comments, so runtime behaviour stays the same and no test applies. The same markers probably appear in other files, so I should search the project for "§" and clean them up the same way.